The decryption helpers have names that mislead whoever reads or calls them. The public method that returns the 32-byte AES key is called `GenerateACE`, which says nothing about AES or keys. `DecryptBytesToJson_Aes` takes a Base64 string but calls that parameter `cipherBytes`. Inside the methods, the `Aes` instance is called `encryptor` even though it only decrypts, a stream is misspelled, and the IV code calls the combined MAC hash `macAddress`. I want clear, accurate names everywhere, with callers and tests updated and behaviour exactly as it is now.

Right now `GenerateACE` takes the combined MAC hash from `GenerateCommonKey`, hashes it with SHA-256, and returns a 32-byte key, or null when no adapter is found. `GenerateIV` uses the same string and returns an MD5 digest of its UTF-8 bytes. `DecryptBytesToJson_Aes` builds an `Aes` object from the key and IV, decodes the Base64 input, and reads the plaintext through a `CryptoStream`. The logic is fine. The trouble is that the names contradict what the code does, and anyone checking how the key and IV are paired has to translate each name first.

I'll rename `GenerateACE` to `GenerateAesKey`, since that is what it returns. In `GenerateIV`, the local `macAddress` becomes `combinedMACHash` and its byte form becomes `combinedMACbyte`, so it reads the same as the key method; it was never a raw MAC address. In the decrypt method, `cipherBytes` becomes `cipherText` because the input is Base64 text. The `Aes` instance becomes `aesAlg` so it doesn't clash with the idea of an encryptor sitting next to `decryptor`. `mStrem` gets its typo fixed. I'm not changing any algorithms, defaults, the null fallback, or exception paths. Mixing behaviour changes into a rename would make it harder to see that nothing functional moved.

`GenerateAesKey` is public and static, so every call site has to change with it. That means the command code that builds `key256` and the test helper that sets `aes.Key`. I'll search the solution for other references to the old name. Renaming a parameter can break callers that pass it by name, so I also need to check whether anything passes `cipherBytes:` as a named argument. It is probably only ever passed by position.

No new tests are needed for a pure rename. The existing round-trip test, which encrypts with `GenerateAesKey` and decrypts through the command, should keep passing once its call is renamed. That is what shows the key and IV derivation are still identical. If that coverage is thin, it would help to assert that the key is 32 bytes and the IV is 16, so a later accidental change to either would be caught.